The daily login should actually pay out that day's reward and show it in a panel before the course screen opens, only once per day. Other tests that boot the game must stay unaffected, while one test can still play the reward.

Boot.Start resets the engine, points it at the project root and save directory, loads a layout (default Assets/Main.layout), reports the remote, and runs for the given seconds. Once the login code credits gold and puts a panel in front of the course, every test that boots and presses OK would hit that panel and see its gold counts shift. So I make Start mark today's reward as already given by default, and let a test opt out to play it. The layout parameter probably has no other callers; I'll check, then drop it to make room for the flag.

The date has to be set after Engine.Run, because the archive is loaded during the run and would overwrite an earlier value. Setting loginRewardDate in memory is enough, since the reward check happens on the next key press. The test should cover a few cases. Day 1 shows the 100-gold message and hides the course until OK. A second boot on the same day shows no panel and leaves gold at 1100. Setting yesterday's date gives day 2's 200 gold, bringing the total to 1300.